The central data class behind the ledger is called `EvteRel`. The name is unclear and says nothing about what the class does, which is to hold and manage the program's data collections. It should carry a descriptive name everywhere it is used, so the code reads plainly and is easier to maintain.

In Survey the constructor takes its object context from `EvteRel.GetSingleton().ObjectContext`. The recalculation path calls `EvteRel.GetSingleton().SaveChanges()` when `saveDB` is set, before `CalculateSurvey2`. The class comment calls it the data manager (数据管理类) that centralises the program's data, so `DataManager` is the natural name. The singleton pattern, `GetSingleton`, `Connect` and the `CurrentDBVersion` constant keep their current behaviour. Only the identifier changes.

This is a pure rename, so every reference has to move together or the build breaks. That covers the Survey uses, plus AppSettings, the account-name validator, the turnover dialogs, the type tree, the main window and login code, which also uses `DataDirectory`, and the password-change code in `ObveLin`. Test doc comments that mention `EvteRel` should follow so they don't point at a name that no longer exists. No behaviour changes. A clean build, with the existing tests still passing, is the check. No new test is needed.